Every card prefab built in code (the store card, the role and reward cards, the lane-defence level, bar, plant and zombie cards) repeats the same steps: make a GameObject, give it an Image so it can be clicked, then attach its controller. This should be done in one place so that every card is built the same way.

In the store setup, StoreCard is built by hand: new GameObject("StoreCard"), AddComponent<Image>(), then AddComponent<StoreCardController>(). That is the only reason this file imports UnityEngine.UI. The same three lines are copied into the role/reward card builder and four more times in the lane-defence builder. I'm adding a generic Card<T>(name) helper to the Ui class. It creates the object, adds the Image and returns the added T. Returning the controller rather than the GameObject fits how callers use it: they set fields on the controller right away and read card.gameObject only when they need the prefab or a transform for the child images.

In this file, StoreCard becomes card.gameObject. The Picture, Price and bought children are still parented to StoreCard.transform as before. The UnityEngine.UI using directive goes away, so I should confirm that nothing else in the file still refers to Image or another UI type. A test should check that each card still has both an Image and its controller component, and that the fields are wired to the right children.